When I open a customs product line to edit something unrelated, such as brand, origin or quantity, and save without retyping the HS code, the product's existing HS classification is wiped. The code field always starts empty, so every such save silently drops the reviewed code, its confirmation status and its evidence. Leaving the code field blank should preserve whatever HS classification the product already has.

In the save handler of CustomsProductForm, the edited product's Hs is built from the code input. The input is created with an empty default, and the comment above it states plainly that saving without a code clears any existing classification. The assignment sets Hs to null whenever code.Text is blank or whitespace. As a result, any edit that doesn't touch the HS fields throws away a professionally reviewed code along with its confirmation state, review date, reviewer, basis and attached files. That is data loss, not a deliberate reset.

The smallest fix is to fall back to product.Hs when code.Text is blank, and otherwise build the new classification as before. I prefer this over pre-filling the code box from product.Hs. Pre-filling would also mean seeding the status, date, reviewer, basis and file list, and it would then rebuild the evidence record on every save even when nothing changed. Keeping the old object untouched is cleaner. The trade-off is that a blank field can no longer clear a classification, so removing one would need its own action if that is ever wanted. The comment on the code input has to change to say the existing value is kept.

Tests should cover three cases. Saving a product that has Hs, with the field blank, leaves Hs equal to the original. Saving with a code entered replaces it. Saving a product whose Hs is null, with the field blank, keeps it null.